Two things go wrong when the installer UI asks the install service to install a package. If the package path does not exist, the service never answers, so the UI waits for a completion that never comes. Installing an app whose startup logo is shorter than the boot logo already on the device does not leave exactly the new image in /usr/share/psplash/splash.png. Every install request should get a completion: a failure result with a message when the package cannot be opened. The boot splash should hold exactly the new logo afterwards. Both cases need tests.

In the install service's request handler, the FileStream on request.InstallPackagePath is opened with no exception handling. A missing file throws before SendInstallComplete runs, so the client gets no completion. By then clientHeader has also been set, so the service probably treats every later request as a second install and rejects it. I'll wrap the open and the call to RunInstall in a try/catch. The catch turns the exception into an InstallCompleteInfo with ExceptionThrownDuringInstall and the exception's message, and that goes out through the normal SendInstallComplete path. Checking File.Exists first would only cover this one failure. The catch covers any exception from the open, from GetInstallEngine or from RunInstall. While I'm here, the "Install in Progress" reply currently goes through SendInstallComplete, which probably addresses the client already being served. I'll send it to the requesting messageHeader with SendMessageInternal.

The logo symptom points to the splash file being overwritten in place and not truncated, which would leave the tail of a longer old file behind. I still need to look at the code that writes the splash, and it needs its own fix.

For tests, the Install helper in ServiceTests gets optional before and after shell fragments. They are appended to the existing device setup and inspection commands, so current callers behave as before. The missing-package test points at a nonexistent .opv under Cli.TempFolder() and asserts ExceptionThrownDuringInstall. The logo test builds an app with startupLogoPath set to "logo.png" containing "new logo" and packages it. It seeds the splash file with a longer string, prints the file between markers afterwards, and asserts Success plus the exact "logo[new logo]". The markers make any leftover bytes show up.